The Fishbun tutorial battle is set up by two separate copies of a long block of match settings, one in each tutorial conversation. This duplication can drift. Starting that tutorial match from any conversation should be one short call, just as a normal battle is started.

Both Tutorial100 and Tutorial2 set ten GameUpdate fields by hand. They set Tutorial to true, clear rounds, players and the last winner, record DeckSelectController.LocationScene, and then transfer straight to "Match". They can't use Conversation.Battle, because Battle sets Tutorial to false and leaves through "Deck Select". The comment in Tutorial2 says that path would clear Tutorial, while the tutorial match builds both decks itself. So I'll move the shared GameUpdate setup into a private helper that takes the tutorial flag. Battle keeps its booster, bid and reward settings and still goes to Deck Select. A new tutorial entry point goes to Match instead.

Before this works I need to check one thing. Leave in Conversation should record the return scene the way the hand-written DeckSelectController.LocationScene assignment did, otherwise returning from the match could break. A test should pin two things: a tutorial conversation lands in Match with Tutorial true, and an ordinary Battle still reaches Deck Select with Tutorial false.